In our device logger adapter, calls that pass both a message and an exception to Debug, Info, Warn, Error or Fatal do not actually record the exception. The log lines show the message, but the exception's type, message and stack trace never reach the sinks. This makes the most important logs, such as errors and fatal failures from devices, nearly useless for diagnosis. Every one of these message-plus-exception methods should produce a log event that carries the exception itself, so sinks render it the same way as any other exception log.

Each of the five message-plus-exception methods (Debug, Info, Warn, Error, Fatal) currently calls the static Serilog Log method with the message cast to string first and the exception second, wrapped in SerilogUtils.ExecuteLog with DeviceLoggerKey and _deviceLoggerName. In Serilog, a string followed by one other argument probably binds to the generic overload that takes a message template and a single property value. So the exception is treated as a value for a template placeholder, not as the event's exception. Device messages almost certainly have no placeholder, so the value is dropped, and the LogEvent's Exception stays null. Nothing fails at compile time or at run time, which is why the problem goes unnoticed.

The fix is to call the overloads that take the exception first and the message template second, such as Log.Error(exception, message as string), in all five methods. I could instead build a LogEvent by hand or add a placeholder to the message. But the exception-first overload is the standard Serilog way and keeps each method to one line. The ExecuteLog wrapper and its arguments stay the same. The Formatted variants take a format provider and parameters rather than an exception, so they do not need this change.

An edge case stays as it is: `message as string` still gives null when the message is not a string, so the template can be null. That behaviour does not change here. I should check whether any other adapter in the project has the same argument order. A test should capture events with an in-memory sink, call each of the five methods with a message and an exception, and check that LogEvent.Exception is that exact exception, that the rendered message equals the text passed in, and that the level matches the method.